Several role-play tests each repeat the same peer setup by hand: sign in, open the server list, wait until the wanted server's name appears. The network tests already have this sequence, and their version reports the peer's last screen when sign-in fails, while these copies do not. The copies can drift apart from the network tests' version. The tests should share one routine, so the steps stay in one place and a failed sign-in is easier to diagnose.

In three role-play tests, a peer named bob signs in, sends "ui btn_serverList", then waits up to 30 for lastScreen to contain a server name, either "RP server" or "Alice room". After that he clicks the server list item. NetworkTests has a findHost helper that starts the same way: it asserts peer.signIn(nickname) with peer.lastScreen as the failure message, then sends the same server-list command. The rest of the helper probably waits for the serverName passed in. I still need to check that its timeout and condition match the inline waits, so I don't quietly change how long these tests are willing to wait.

The helper is private static, so the first step is to make it internal. That lets this file call NetworkTests.findHost without copying it, since both live in OGAT.Tests. I could have moved the helper into a shared test-utilities class. But widening access is the smaller step, and it leaves the network tests untouched. A duplicate copy in this file would bring back the very problem I'm fixing.

Each call passes bob, "bob", and the server name that test already waits on. The click and in-game waits that follow stay the same. One gain is that a failed sign-in now shows the peer's last screen; before, it gave a bare assertion. There is no new behaviour to test. The three tests should still reach "Rifle" or "Spectator mode" as before, and that is the check that the helper's wait works the same as the old inline one.